When the form lists OPOS result items, it decides which ResultCode and ResultCodeEx values to hide by comparing them with a bare literal 0. The success test should say plainly that it means OPOS success, so the display rule reads clearly and stays tied to the OPOS definition.

In the switch over item_container.ITEM_TYPE, the ResultCode and ResultCodeEx cases skip the item when its value is 0. Any other value is written as the type name followed by the value cast to OPOS.ERROR_CODE. The comment already says 0 means success. The literal hides that meaning, though, and it would drift if the success value were ever defined somewhere else. I want to compare against OPOS.CO.OPOS_SUCCESS in both cases. It is probably 0 as well, so the behaviour should not change, but I still need to check its value and type so the comparison with `value` compiles and matches.

I am not changing how nonzero values are shown. The cast to ERROR_CODE, and the number shown when a value has no name, stay as they are. A test should pin down three things for both ResultCode and ResultCodeEx. A success value produces no text. A known error code shows its ERROR_CODE name. An unnamed value shows as a number.